The product panels in the Bootcamp store fill their title, amount and description Text references in Awake using ??. That check ignores Unity's overloaded null, so a destroyed but still-assigned reference is kept instead of being looked up again. These fallbacks should honour Unity's null semantics.

Right now Awake assigns titleText, amountText and descriptionText with the ?? operator. For a UnityEngine.Object, ?? only tests for a true C# null reference. A reference that is destroyed or missing still counts as non-null, so the transform.Find lookups for "TitleLabel/Text", "AmountLabel/Text" and "VGroup/Row Main/Text" never run for it. Later code that writes text into that field then hits a dead object. The explicit != null comparison goes through Unity's overloaded equality, so a dead reference is replaced by the child's Text component.

I'm writing it as a ternary rather than an if statement per field. That keeps the one-line shape and matches the existing content != null ? content : ... pattern elsewhere. The same substitution is probably needed everywhere ?? touches Unity objects, including the sibling panel, the account form and the path/submit views. Behaviour is unchanged when the inspector assigns a live reference or when the field is truly null. A test should check that a destroyed-but-assigned field is re-resolved from the hierarchy.